Opening a post's comments or a comment's replies from a board does not work yet. The reply page should show a comment's replies and accept a new reply, matching the post page's comments flow, so social learning can be exercised end to end.

Today ViewRepliesPage is a plain class that carries its own private InitializeComponent, marked as XamlG output, which calls LoadFromXaml for the page. Because the class is not partial, the XAML build tasks probably cannot attach their own generated half. The page then ends up either loading its markup through this hand-kept copy or clashing with a second InitializeComponent. ViewPostPage has the same shape, so I am fixing both pages the same way. My plan is to make each class partial and drop the hand-written InitializeComponent, so the XAML build generates it. I am not keeping a local loader and renaming it, because that leaves two paths to the same markup. I still need to check whether the now-unused GeneratedCode using directive should go, and whether the XAML files are set as embedded resources with the matching x:Class.

A test should open a post from a board and check that ViewPostPage is the current page, with its comments shown. It should add a comment and verify that the comment's parent is the post. It should then open "View Replies" on a comment, assert ViewRepliesPage, and confirm that the post's other comments do not appear there. Finally it should post a reply and check that the reply's parent is that comment.